The helper that merges or subtracts two dictionaries names its generic parameters `T` and `t`, which differ only by letter case. That is hard to read and easy to mix up, especially in `KeyValuePair<T,t>`. The parameters should get names that say which one is the key type and which is the value type, and behaviour should stay exactly the same.

`AddOrSubtractDictionaries<T, t>` takes `first`, `second` and a `ref result`. When `result` is null it builds a new dictionary, either copied from `first` or empty. Otherwise it copies each entry of `first` into `result`. It then walks `second` and adds or removes entries depending on `addDictionaries`. The logic is fine. The only problem is the naming: `T` for the key and lowercase `t` for the value look almost the same. Anyone editing this has to keep checking which is which, and a swap would compile silently wherever both resolve to the same type.

I'm renaming them to `TKey` and `TValue`, matching the `Dictionary<TKey, TValue>` convention, and updating every use in the method body, including both `foreach` loops over `KeyValuePair`. Generic parameter names are not part of any call site because the types are inferred, and the method is private, so no callers need changes. No behaviour changes, so I don't need a new test. The existing tests for adding and subtracting dictionaries should still pass as they are.